The Simplified Chinese entry in the language pack is labelled "简体中文". Users see that name in the language-selection dialog, and callers pass it to load the language. The name should become "中文(简体)" everywhere the language is listed or chosen, with English unchanged.

LanguagePack.LoadLanguage takes a language name, and LanguagePack.LanguageNameList returns the names in pack order. Today the expected list is "简体中文" followed by "English". The language name probably comes from a header in the pack's language column, so the visible label follows whatever the pack says. Renaming it to "中文(简体)" means updating the pack, plus every caller or default that hard-codes the old string. Any lookup by the old name would probably no longer find the column. I still need to check for code that falls back to a default or persists a saved language name, because a stored "简体中文" setting could stop matching.

The tests need to follow the new label in several places. These include the name-list assertion, the loads that caption controls, the FrmChangeLanuage combo-box items, and the fallback literal used when the list is empty. The tests should pin down the ordering "中文(简体)" then "English". They should also check that the Chinese text for id 79, "通讯超时", still resolves under the new name, so the rename does not change which column the texts come from.